The SVG color matrix and hue-rotate filters give wrong output. Red and blue come out swapped, the offset column of a color matrix has no effect, and results that fall outside 0–255 wrap around instead of saturating. Hue rotation also turns the wrong way and treats degrees as radians. Filtered images should match what SVG specifies for these filters.

Right now the per-pixel step builds the output byte array from `color[2]`, `color[1]`, `color[0]`, `color[3]`. That swaps the red and blue rows of the matrix. `Calculate` sums only the first four matrix entries times the RGBA bytes, so the fifth column, the constant offset, never gets used. It then casts the float straight to byte, which is unsafe for any value below 0 or above 255. I will put the rows in their natural order, add `color[4] * 255` (the offset is in the 0–1 range and the channels are bytes), and clamp to 0–255 before the cast. I am fixing the mapping at the output step and not reordering the matrices. If the rgba input itself is really BGRA in memory, the matrix columns would be wrong too, so I need to check how `ColorMatrix` reads the bitmap.

The hue-rotate element calculation passes the scalar straight into `Math.Cos` and `Math.Sin`, but SVG gives the angle in degrees. It also subtracts the sine term, while the spec adds it. I will convert the angle to radians and add the sine term. Tests should check a few things: identity and offset matrices, saturation at both ends, a hue-rotate of 0 leaving the image unchanged, and a rotation of 180 degrees.